The maintenance log-backup service spells out its parameter names, such as MAINTENANCE_KEEP_LOGS, MAINTENANCE_KEEP_DAYS, MAINTENANCE_CMBINLOG_MAXFILES and MAINTENANCE_CHECK_INTERVAL, as raw strings in several places. The check-interval name appears twice: once where the interval is read and once where a configuration change is detected. A typo in either copy would fail silently, and the task would stop restarting when the interval changes. Each parameter name should be defined in one place. Behaviour must stay exactly the same.

Right now `LogBackups` passes string literals straight to `_phoneSystem.GetParameterValue`. It uses "MAINTENANCE_KEEP_LOGS" for the keep-backups flag, "MAINTENANCE_KEEP_DAYS" for retention days, "MAINTENANCE_CMBINLOG_MAXFILES" for the bin-log file cap and "MAINTENANCE_CHECK_INTERVAL" for the interval in minutes. The change handler compares `(args.ConfObject as Parameter).Name` with the same interval literal before it calls `_task.Stop().Wait()` and `_task.StartNow()`. Because the interval name is duplicated, the reader and the handler can drift apart. If the handler's copy were misspelled, nothing would fail loudly. The interval change would just never restart the task.

I want named constants on the class: `KeepBackupLogs`, `KeepLogsDays`, `BinLogsMaxFiles` and `LogCheckInterval`. I'll use them at every call site and in the handler comparison. If they aren't declared on the class yet, I declare them there as well. Other sources also touch these settings, so a shared settings type or a configuration-binding layer is tempting. That would widen the change for no gain here. Private constants keep it local. Each constant must hold exactly the current string, character for character, or the lookups return null. The defaults would then quietly apply: disabled backups, 3 days, 2 files and 60 minutes. That failure is just as silent as the one I'm trying to prevent, so I'll compare the values carefully.

Nothing else about behaviour should move. The keep-logs check still accepts only "1" or a case-insensitive "true". The numeric fallbacks and minimum clamps stay as they are. A test should pin down two things. First, changing the check-interval parameter stops and restarts the task, and changing the other three does not. Second, with each parameter missing, the defaults above are still returned.